When a caregiver deletes his care receiver from her settings page on the phone, the app does nothing further. The coupling failure reported afterwards is ignored, and the caregiver is left pointing at a care receiver who no longer exists. The lost coupling should be handled like any other decoupling: the caregiver gets a fresh temporary care receiver, and the friendship with the deleted one is gone.

Several pages implement `OnKoppelEvent(bool pSuccess)`, and today each one only awaits `Task.Delay(1)`. One of them even has a comment saying the linking result is not used. When the care receiver is deleted from her settings, a failed coupling event reaches whichever page is active, and nothing reacts to it. The main page already knows how to deal with a coupling change through `OnKoppelUser`. So rather than teach each page its own recovery, I forward the failure: when `pSuccess` is false, each of these pages calls `MobileMainPage.Instance.OnKoppelUser(AccountService.Instance.User.Patient, false)`. A success still does nothing extra. I am probably relying on `MobileMainPage.Instance` being set whenever these pages are live, and that is worth a check.

The test should pin down the whole flow on the phone. It creates a patient, links her to `_Carer` and befriends her by code. It then opens `MobileMainPage`, taps through to her settings from the agenda tab, confirms the `ZorgDelete` dialog, and waits until the carer's `Patient` is a non-empty id that differs from hers. That is the temporary care receiver. It also asserts that no `Friendship` row still has her `UniqueId` as `User2Id`, and it calls `OnExit` on the main page at the end so later tests start clean.